Every time the HDSX demo cell repacks its data, another one-second countdown starts while the earlier ones keep running. The ticks then stack up and the countdown runs faster than it should. Only one countdown should run at a time. The cell should also stack vertically rather than by input.

Right now PackData in HDSXCell2Demo builds a fresh System.Windows.Forms.Timer every time it is called, hooks t_Tick to it and sets a 1000 ms interval. The old timer in the t field is simply overwritten. It is never stopped and never unhooked, so it keeps firing t_Tick. Because PackData matches EventHandler and can be attached to a control's change event, it is probably called often. After n calls I get n timers all ticking the same handler. The simplest fix fits the existing single field: before creating the new timer, if t is not null, stop it and detach t_Tick. The first call, when t is still null, skips this.

I'm also switching the StackingAttribute direction from Input to Vertical. I'm dropping the Analog.BaseLib.Data and Analog.EvviNex usings, which look unused, so the file still needs a compile check. BaseCell's PackData becoming virtual leaves this override valid. A test should call PackData twice and check that t_Tick fires once per interval, not twice.